The dialogue compiler in the VM is full of bare numbers. Panel selectors are 0, 1, 2, 3, 4, 5, 6 and 9. Inline text control codes are 0x0A and 20 through 26. Print-variable override kinds are 0 through 4. The export code also uses 8 for the debug panel and 5 for execute. Nobody can tell what a number means without working it out, and the two sides can drift apart. I want every one of these values to have a single named source that both the compiler and the exporter use. The emitted bytes must stay exactly as they are now.

Right now the dialogue compiler switches on a panel mask bit to write its debug-info line. Case -1 is a string replace. Case 6 is "Say". Cases 1, 0 and 2 are the top, middle and bottom panels. Case 9 is parallax, 3 is the talkpad, 4 is quit and 5 is execute. Further down, the text parser turns markup into raw bytes. A newline or "<br>" appends 0x0A. The tags "<row", "<col", "<x", "<y", "<pl", "<pr" and a bare "<" followed by a number go to NumberCommand with 24, 23, 21, 22, 25, 26 and 20. When a print variable is overridden, OverrideType is set to 0 for a string. For Byte, Word, Long and Fraction expansion modes it is 1, 2, 3 and 4, and anything else throws "Unsupported print variable type".

None of these numbers explain themselves. The only clue is a trailing comment, the debug message text, or the tag or condition next to the number. The export side adds to the problem. It passes 8 to AppendDialogue for the debug panel and 5 for Execute, and it compares GetPanelMaskBit against 8 in three places to decide on breakpoint handling. So both ends of the pipeline have to agree on 5 and 8, and only convention holds that agreement together.

My plan is to put all of these values in one static class, BlitzConstants, as named consts. The panel bits become PanelMaskBit_Dialogue, _Top, _Main, _Bottom, _Parallax, _Talkpad, _Quit, _Execute and _Debug. The control bytes become CODE_LINEBREAK, CODE_ROW, CODE_COL, CODE_XPOS, CODE_YPOS, CODE_PALLINE, CODE_PRIORITY and CODE_WAIT. The override kinds become OverrideType_String through OverrideType_Fraction. I'm choosing const fields over an enum on purpose. They can serve as switch case labels, they keep the int or byte arithmetic that CharacterArray.Add and the NumberCommand parameter already rely on, and no method signature has to change. An enum would mean casts at every call site and a change to the type of GetPanelMaskBit, which reaches well past this file.

The -1 replace-string case stays a literal. It is a sentinel rather than a panel bit, and I don't want to invent a name for it now. The middle-panel case reads as "Main" in the name but keeps "middle panel" in its message. Each const has to carry the same value and the same type the literal had. Otherwise CharacterArray.Add or the OverrideType assignment could hit an implicit-conversion error or, worse, quietly change width. I still need to check what element type CharacterArray holds and what type OverrideType has, and then type the consts to match. The switch cases also need the names to be real compile-time constants, not static readonly fields, or the switch won't compile.

The exporter has to move in the same step. It should use CaldaZa.BlitzConstants.PanelMaskBit_Debug in the debug-mode warning, the per-line trace, and the Print_Panel breakpoint guard, and PanelMaskBit_Execute for BasicOperationTypes.Execute. That fully qualified name tells me the class lives in the CaldaZa namespace. This file, inside Assets.Scripts.VM, will probably need a using directive for it. I should also search the rest of the project for other places that pass raw panel bits, such as 6 for dialogue, and move them over too. Any that are left behind would reintroduce the drift.

This is a pure refactor, so the test is byte equality. I'll compile a script that uses every panel, every markup tag, and each variable type in print overrides. Then I'll check that the emitted code bytes and the debug-info lines match what the literal version produced. I'll also run one case in debug mode to confirm that the breakpoint push and restore around PanelMaskBit_Debug still happen.